An unbounded Bounds object behaves incorrectly. Shifting it yields a box built from its raw internal extents instead of staying unbounded. Intersects and Intersects2D also return true only when the other box is unbounded, not when the receiver is. An unbounded region should stay unbounded when moved and should intersect everything, whichever side of the comparison it is on.

Today Shift always builds a new Bounds from this._minx plus movementVector.X and the matching sums for the other axes. For an unbounded instance those fields probably hold sentinel or meaningless values, so the result is a finite box, and the unbounded meaning is lost. Intersects and Intersects2D short-circuit to true when other is null or other.isUnbounded. If the caller is the unbounded one, they go on to compare its raw extents. That makes the check asymmetric: a.Intersects(b) can differ from b.Intersects(a).

For Shift I return new Bounds(this) when isUnbounded. I assume that copy constructor keeps the unbounded flag, which I should confirm. Moving an infinite region leaves it infinite, so a copy is the right result, and returning a fresh instance keeps Shift's contract of never handing back the receiver. In both intersect methods I add this.isUnbounded to the early-return condition. Tests should check that shifting an unbounded Bounds still reports unbounded, and that unbounded-versus-finite intersection returns true in both directions, in both 3D and 2D.